Farmshed settlers lose and duplicate items, and some of their state goes stale. When a settler's inventory is too heavy to take a seed or fertilizer, the unit is still taken out of the chest or warehouse and is gone. Running a harvest or clear step more than once seems to credit extra wheat. Once the chest refuses an item for weight, the goods storage keeps asking to store even after the chest is emptied. A settler hired with no order gets a null result instead of a normal "nothing to do". The farm should keep items intact and keep its state current.

The farmshed transfer paths move items in the wrong order. The chest path and the storages path for seeds, and the matching ones for generic chest items, call Remove first and then Add. They use a short-circuit, so when the settler's inventory refuses the add, the removal has already happened and nothing puts the unit back. That is how seeds and fertilizer disappear when a settler is at its weight limit. The fix is to add first and remove only once the add succeeds. For seeds I also have to check that the source actually holds one before adding: HasItem on the chest and GetStack on the storage manager. Otherwise the add could succeed and the remove fail, which would create a seed from nothing. I prefer this to trying to re-add after a failed add, because a refused add leaves nothing to restore.

The seeds instruction returns null when the character has no farmshed workplace or no order. Every other instruction reports a normal result in that case, so these branches should return DefaultResult. A hired settler without an order then gets an ordinary "no task" and changes nothing.

The farmshed sets _chestIsFull when the chest refuses an item for weight, and nothing ever clears it. So NeedToStore stays true for good. I will subscribe to the chest's OnInventoryUpdate and reset the flag whenever the contents change. That way the storage asks to store only while the refusal is still current. I also need to check that a successful add or remove fires OnInventoryUpdate, and that a refused one does not, or the flag might clear in the same step that sets it.

In the test file, the seed-and-fertilizer test gains a stage before the real run. The settler carries two wheat, its _weightLimit is pinned to 1, and the storage instructions run. Chest seeds, warehouse seeds and warehouse fertilizer must each stay at 1. Then the limit goes back to 0 and the existing flow continues. The no-farmshed test hires the settler afterwards without giving it an order. It runs GetFieldPosition and GetSeedsFromStorages, and the existing checks still apply: the same field and stage, one free order, chest counts of 1 and 1, an empty inventory, and a null field on the order. The chest-weight test removes the 100 wheat and expects NeedToStore to go false.

The harvest and clear flow now runs the harvest and clear instructions twice each. The final chest wheat count is 3, not 4, in that test and in the abandon test. Probably the earlier expectation counted a unit that should not arrive, so I will confirm where the extra wheat came from rather than just rewriting the number. The field-condition test sets Field to the chest, which is not a field, and ConditionCanInteractWithField must be false.

The ResolveOrder test now gives order 0 the far field beforehand. The settler should get Field(1) on a fresh order, and the other settler should end up with far. The field list across the orders must read far, Field(1), null, so a pre-assigned field survives resolution and the third order stays unclaimed. Tests in other files move with this: field counts in the scene information shift, and the placing test overrides the stage definition. I need to check those still hold once the item fixes land.